The test project keeps its temp-folder and solid-colour-picture helpers in a separate helper module, apart from the Host module that every other test already leans on. Folding them into Host leaves one place for test setup, and the ribbon, convert and host tests should keep passing unchanged.

Today the ribbon tests call TestFiles.NewFolder to get a fresh directory, then write UpicNotepadOffice.ini into it, or leave it empty for the default-label case. Host itself also calls TestFiles for its Registry folder, for OpenSlides and for PrintedPages. So folder creation is split across two modules. I am moving NewFolder and SolidPicture into Host. NewFolder makes a "upic-test-" plus GUID directory under the temp path. SolidPicture fills a bitmap of the given size and colour and saves it as PNG. I am not keeping TestFiles as a thin forwarder, because that would leave two names for one thing.

Every call site has to switch to Host. That covers the ribbon tests here and the convert tests. Whatever still references TestFiles elsewhere needs a look before the old helpers go away. Inside Host, the calls become unqualified. One thing to check is that Registry's initializer now calls a function in the same module, which is fine for a module-level ReadOnly field. The existing tests, the Japanese ini label and the 印刷 default, already pin the behaviour down.